When a user adds a template phase to a project, child phases defined under that parent in Preferences are not carried along. Those children have no project type assigned, so they never reach the project. Picking a top-level phase should bring in its template children as well. The top-level picker should still offer only the phases that belong to the project's type, so users are not shown phases from other project types.

Today the code loads pref_phases into dtPref with a filter on pref_project_types_id equal to hdnProjectTypeId.Value. It also excludes phases that are already linked to the project through project_phase. From that table it either selects the root rows, meaning parent_id is null or the empty Guid, or it selects the single row matching hdn_phase. After that it builds lsChildren. Child phases created in Preferences under a parent carry no project type, so the type filter in SQL drops them before the child lookup can ever find them. That is the root cause.

I'll remove the type condition from the SQL and keep only the not-already-on-project exclusion. The type check moves into the in-memory Select, but only for the root branch, so the top-level list stays limited to this project type. The other option would be a SQL OR on a null type. I'm avoiding it because it would also let untyped root phases into the list. The type value is concatenated into a DataTable filter, so I'll double any quotes in it.

Edge cases to keep in mind: a child that is already on the project is still excluded, and the hdn_phase branch now finds rows whatever their type. A test should confirm two things. Picking a typed parent brings in its untyped children. The root selection lists no phases from other types and no untyped roots.